Turning off a notification type leaves reminders of that type scheduled: only one pending reminder is cancelled, so the others still fire. Also, when no reminder is stored, the comparison baseline is UTC while fire dates use local time, which skews timing by the timezone offset.

Right now SetNotificationsActive ignores unknown types and stores the flag. When the flag is false it calls Remove(type) once. The comment says this cancels one pending reminder, so if several reminders of that type are queued in _list, the rest stay scheduled after the player opts out. I plan to keep calling Remove(type) while _list.ContainsKey(type) holds. I prefer this to changing Remove, which probably has other callers that expect it to cancel a single entry. The loop ends only if every call to Remove really drops an entry for that key. I need to confirm that in Remove, since a path that returns without removing anything would hang here.

Separately, the fallback at the end of the baseline lookup returns Utils.CurrentTimeUtc(), but the fire date above it is built from Utils.CurrentTime. Comparing the two is off by the local UTC offset. Returning Utils.CurrentTime() puts both in the same frame. Tests should check that disabling a type with several queued reminders leaves none of that type, that an unknown type changes nothing, and that the fallback baseline matches the local clock.